If the RadiowaveTV boss dies while its electric wave is running, the battle stays stuck. Touch remains blocked and the zombies keep crawling at the slowed speed for the rest of the fight, because both are only restored once the wave reaches its 1.15 s mark. A boss dying mid-wave should hand touch and normal zombie speed back straight away.

The wave's update loop first checks whether bossRadiowaveTV.CurrentState is ePawnState.Death. If so, it clears IsActiveWholeElectric, destroys the fx object and returns. The restoration of speed and touch only happens later in the loop, in the elapsedTime >= 1.15f branch, and the existing comment admits this never runs when the boss dies first. A kill landed between the start of the wave and 1.15 s therefore leaves App.Instance.TouchBlockInBattle set and the zombies slowed. I'll put the same restoration into the death branch: SetZombieMoveSpeed(1.65f) and TouchBlockInBattle = false. I'll guard it on IsActiveWholeElectric so it only fires while the wave's effects are still in place, and clear the flag afterwards as before. Moving the restore into some shared cleanup would also work. But the early return already splits the two exits, so mirroring the restore there is the smallest change. The restored speed has to be the same 1.65f value the 1.15 s branch is supposed to use, which I should confirm. The class summary and the inline comment need updating too.

A test should start the wave, let it run about 0.5 s, and check that touch is blocked. It should then kill the boss instantly, advance a frame, and assert that touch is unblocked and the zombie's MoveSpeed is 1.65.